Changing the password or the leaderboard nickname misreports input mistakes. When the old or new password is blank, the confirmation doesn't match, or the nickname is blank, the listener should get that result (passIncorrect, NotEqual, emptyNickName) exactly once. Instead, the mistake can be replaced by a leftover answer from an earlier request, or never settle. A wrong old password reported by the server should come back as passIncorrect, and other server error codes as Fail. After a mistake, the next valid attempt should still succeed. The same applies to the "must log in" case for changing the username and setting the phone number.

Today, when ChangePassword finds a blank old or new password, or a confirmation that differs, it sets changePassResult to passIncorrect or NotEqual and raises IsChangePass. No request is started. CheckChangePasswordResult then treats IsChangePass as "a request is in flight". It goes on to read a result string, from the Android side or probably from the request helper component, and switches on it. Because nothing was sent, that string is whatever the last real request left behind, or a pending value. So the local verdict is either overwritten by a stale server answer or never delivered. ChangeNickName has the same shape with its emptyNickName case.

The fix I want is to remember that the result was decided locally. I'll add InputProblemChangePass and InputProblemChangeNickName, set them next to the local verdict in each validation branch, and check them first in the polling functions. When one is set, I clear both flags, fire the event once with the stored result, and return before any native or component state is read. I considered resetting the helper's result before validating, so the switch would fall through harmlessly. That still routes a purely local outcome through a server-code switch and depends on what the default case does. A separate flag is clearer.

The server switch also has gaps. For passwords, "-2" should become passIncorrect, because that is how a wrong old password comes back. "-3" should be grouped with "-4" as Fail. For nicknames, -2 and -3 should join -4 as Fail. Otherwise these codes probably hit the default or leave the flag raised.

ChangeUsername and SetPhoneNo already seem to use InputProblemChangeUsername and InputProblemSetPhoneNo, but their "not logged in" branches set the mustLogin result and raise the busy flag without marking the input problem. That is the same bug. I'll set those flags in the else branches. I still need to check that the matching polling functions handle those flags the way the new ones will.

There is also a stale-state problem in the helper components. ChangePasswordCl, ChangeNickNameCl and SetPhonenoCl raise their "begun" flag at the start of a request but don't lower their "finished" flag. A second request can then look complete on the first poll and report the previous answer. Each of them needs to clear its finished flag when a new request starts. On Android the result comes from the native side, and I should confirm that path doesn't keep a value across calls in the same way.

Edge cases: a mistake followed at once by a valid call must not skip or duplicate an event. The Loading notification that the public call probably fires should not count as a result. A wrong old password must produce passIncorrect and leave the stored password unchanged. A test should run a mixed sequence in order: blank new password, valid change, mismatched confirmation, valid change, wrong old password, valid change. It should assert that the non-Loading events are exactly passIncorrect, success, NotEqual, success, passIncorrect, success, with no extras after a short wait, and that the server ends with the last password. The nickname test should do the same: blank gives emptyNickName once, then two renames each give success.